The monthly staff roster report does not bring back the options a user saved. The panel that writes these settings separates fields with commas and stores each selected roster ID as a field of its own, or the single word "All" when every roster is chosen. The model reads the same record as a fixed list of semicolon-separated fields instead. As a result, the saved date range, rosters, ordering, direction, schedule-count option and designation are lost or misread. The model should read back exactly what the panel writes, so that reopening the report restores the user's last choices.

At the moment, MonthlyStaffRosterReport wraps the stored string in ReportSettingFields and reads fixed positions. Position 0 is the date selector, 1 and 2 are the dates, 3 is an all-rosters flag, 4 is a comma list of roster IDs, and 5 through 8 are order-by, direction, schedule count and designation. Its doc comment describes that layout with ';' between the fields. pnlReport_MonthlyStaffRoster does not save that shape. It writes the fields with ',' between them and puts the roster IDs directly into the record, so the number of fields grows with the number of rosters chosen. "All" sits where the IDs would be. Reading that record at fixed positions cannot work.

Because the roster list has a variable length in the middle of the record, I will split on ',' myself rather than keep the fixed-index helper. The first three fields are read from the front. The last four are read from the end: order-by, direction, schedule count and designation. Everything between the dates and those last four is the roster list. bAllDuty becomes true when field 3 is "All", and in that case no roster rows are added. Otherwise each middle field becomes a row with the ID doubling as the name, as before. ChkScheCount is true only for "1". I still use ReportSettingFields.DateText for the dates so that a bad date keeps the default. The doc comment has to describe the real format.

On edge cases: a record with fewer than 8 fields leaves all the defaults in place. The panel seems to write a blank designation as a single space, so I trim that last field. A designation that itself contains a comma would shift the fields. I will not handle that here, but the panel's escaping probably deserves a look.

The tests should store records in the panel's own format. One stores two roster IDs, and the test checks that they load in order ahead of a row the caller adds, and that CboOrderBy comes from the end of the record. Another stores "All" and checks the default roster handling. Other reports that use the ';' format should keep parsing as they do now.